When a video poster is missing from the shared poster service, or cannot be decoded, rendering the whole layout fails instead of marking that spot with the light-gray outline the code is meant to draw. Local images drawn onto the canvas are also never released, so their files stay locked. Rendering should survive a bad poster and free local images after use.

Right now the poster branch builds a Bitmap straight from the web response stream and then checks whether _Image is null before choosing between drawing it and drawing the gray outline. The constructor either returns an image or throws, so that null check can never fail. A 404 from GetResponse, or a stream that does not decode, throws out of the method, and the else branch is dead. I want to start _Image as null, wrap the fetch and construction in a try/catch that swallows the exception, and let the existing null check pick the outline. I could check File.Exists the way the local-image path does, but this is a remote URL, so catching the exception is the only practical signal. I catch System.Exception broadly because both web errors and decode errors should produce the same blank result.

Separately, the local-file branch calls Image.FromFile and never disposes the result, which probably keeps the file handle open until finalization. A using block around the draw fixes that. A test should confirm that a missing poster yields the outline and that rendering completes.